When the local PCHR copy belongs to a different printer, downloading over TCP should remove the stale local files and still save the fresh copy from the connected printer. This must work regardless of the working directory the program was started from.

When the local files under the protected subpath do not match the printer, the cleanup calls Directory.Delete on AppDomain.CurrentDomain.BaseDirectory plus subpathProt, recursively. The caller then treats the copy as absent and downloads it. However, the directories it downloads into were created earlier, and this recursive delete removes them. The download that follows probably has nowhere to write. I want to delete only the files, enumerating them with Directory.GetFiles and SearchOption.AllDirectories, so the directory tree stays in place. I prefer this to recreating the directories after the delete, which would repeat work done just above. The path stays anchored to BaseDirectory, so the current working directory should not matter. The catch block is unchanged.

The test should write a seryjny.dat holding a different serial, plus an extra stray file. It then moves the current directory to the temp path, downloads through btnPobierzTCP with AskForFilesPCHR set, and restores the directory in a finally block. Finally it asserts that the stray file is gone and that seryjny.dat now holds PamiecTestowa.Numer.